In Export Report Maintenance, the Field Type and Format combos in the grids are wired backwards. Field Type lists raw .NET names but stores short ones like "Boolean". Choosing HoursMinutes stores an empty format. So saved reports do not keep the chosen column types or the hours-and-minutes duration formatting. Users should pick friendly type names, and the full type name and the format should be saved.

The Field Type column's value list is filled with pairs like "Boolean" and "System.Boolean", in the order value then display text. So the combo shows "System.Boolean" but writes "Boolean" into FieldTypeFullName. Whatever turns that column into a Type for the saved report (file or database) probably cannot resolve a short name like "Integer" or "Long". The format combo has the same mix-up: its value is "" and its text is "HoursMinutes", so picking it leaves the format empty.

The fix is to swap each pair so the full CLR name ("System.Int32", "System.Int64", …) is the value and the friendly word is the display text. HoursMinutes gets "HoursMinutes" as both value and text. I keep the same nine types. The rest of the save and open code should not need to change, though I should check how a reloaded report maps a stored full name back to its display text. A test should type each friendly name into the new row. It should then save to a file and to the database and check that the report's ReportColumns carry the matching full type names. It should reopen the file and check that FieldTypeFullName holds full names. Last, it should export and confirm that the duration comes out as hours and minutes.